When a caller without private access asks for a ticket's custom fields, the fields a company marks private must not reach them. A private master list field is the easy one to miss: its stored id can be blanked while its looked-up title still comes through. Nothing currently pins this behaviour down, so a later change to the field query could leak private values without anyone noticing. I want a test proving that such a caller gets the public fields and nothing of the private ones, titles included.

The detail lookup on the ticket params repository, GetTicketParamDetail, takes a ticket id, a person, a company and a flag for private access. It probably resolves which parameters the person's roles may see through company_ticket_param_role_visible, and which of those are private through company_ticket_param_settings. A master list parameter is two values to the caller: the stored item id and the title looked up from master_list_item. The risk is that the id is filtered by the private rule while the title is not. I still need to read that method to confirm it handles both, but the test is worth having either way.

The test sets up a fresh company with one ticket, a person holding one role, and one master list item. Three fields are configured: text_parametre_1 public, text_parametre_2 private, and master_list_parametre_1 private. All three are made visible to the role, so the only thing hiding anything is the private flag and not role visibility. That keeps the test about one rule. The params row fills all three fields, then the lookup runs with private access false.

The assertions pin the public text coming through as stored, the private text coming back null, the private master list id as 0 (its default as an int), and master_list_title_1 as null. That last one is the point of the test. I insert through raw SQL with returning clauses for the person, role and list item because the repository has no typed inserts for them that I intend to depend on here, and generate_series saves three near-identical visibility inserts. No production code has to change for the test itself. If the title assertion fails, the lookup method needs fixing next.